The UI test helpers are split awkwardly. Generic helpers, such as the ones that create a scratch folder, save and restore application settings around a test, open a blank blackboard, answer the file dialog, or read and write a setting, sit in the board-specific helper class. The general UI helper class holds only part of the toolkit. Anyone writing a test has to guess which class holds what. I'd like every generic UI and settings helper reached through the general UI helper, and only board-specific things (drawing a square, producing a wave file) left in the board helper. The media manager tests must keep behaving exactly as before.

The media manager tests in this file lean on Boards for nearly everything. Boards.Folder makes the library folder and the folder the source picture lives in. Boards.Keep(LibrarySettings) guards the settings the test touches. Boards.Blackboard opens a viewer from the MainForm. Boards.ChooseFile preloads the answer for the next file dialog. Boards.Settings is indexed to set "EffectSound". Meanwhile Ui already supplies Get, Call, Pump and WhenShown. None of the Boards calls listed above are about boards as such. They are plumbing every UI test needs, and that is the mismatch I want to fix.

The general UI helper is gaining these pieces, along with a reusable Answer that fires an action once for each form of a type until it is disposed. WhenShown becomes a one-shot built on Answer, and Open takes an explicit flag. So in this file the work is mechanical. Folder becomes Ui.TempFolder. Keep, Blackboard, ChooseFile and Settings move to their Ui counterparts. Boards.Wave and Boards.DrawSquare stay where they are, because they build board content and test data and belong with Boards. The sibling test files get the same treatment. They also switch to Ui.Open, Ui.Answer, Ui.MessageText and Ui.ClickButton, and to the typed Ui.Setting<T> for reads.

I considered leaving forwarding wrappers in Boards so that only the helper file needs to change. I'm against it. Two spellings for the same helper is exactly the confusion I'm removing, and the wrappers would never get cleaned up. Renaming at every call site is noisier, but the compiler catches any call I miss, which makes it a safe kind of noise. I keep the indexer form, Ui.Settings["EffectSound"] = ..., for writes. The typed Setting<T> reads fit assertions better, but here the tests only assign.

A few details have to survive the move. In the first test, the library and the picture come from two separate TempFolder calls. That matters, because adding the picture through the manager should copy it into the library, not find it already there. Ui.TempFolder probably returns a fresh directory on each call, as Folder did, but I should confirm that before relying on it. Keep has to restore the settings when disposed even if an assertion throws inside the using block, or later tests inherit a modified "EffectSound" or library path. It is still worth checking that the Ui version restores every named setting the way the old one did. ChooseFile has to arm the dialog answer before the handler opens the dialog, and the call order in the first test already ensures that.

Beyond this file, the Boards members that lose their last caller should be deleted rather than left orphaned. Once all the test files are converted, I need to check whether anything else still references Boards.Folder, Keep, Blackboard, ChooseFile or Settings.

No new test is needed, since the existing ones are the specification. After the rename, TheImageManagerAddsAndRenamesAPicture, EachManagerListsAndDeletesItsFiles across its inline data, DrawingWithAnEffectSoundIsHarmless and TheSoundManagerChoiceBecomesTheEffectSound should pass unchanged. If any of them starts to hang, the cause is probably a dialog that is no longer answered, which would point at the dialog-answering helpers.